Two problems in the producer view model. Editing a supplier's allowed-modules data crashes or leaves the view stuck busy when the stored XML is malformed. Switching suppliers quickly can also show notes that belong to a previously selected supplier. Both should fail quietly and show the right supplier's data.

In the allowed-modules edit flow, `IsBusy` is set and the current XML (or an empty `AllowedModules` element) is handed to `editXData`. If that data can't be parsed, an `XmlException` escapes the await. It skips whatever normally resets `IsBusy`, so the UI stays locked or the exception goes unhandled. I'll catch `XmlException` only around the `editXData` call, clear `IsBusy` and return without saving. I won't wrap the whole method, because that would also swallow failures from the save path. The method probably has other exits that reset `IsBusy`, and I still need to check that they agree with this one.

For the notes, `GetSupplierNotes` is awaited and its result is written straight to `NotesAboutSelectedSupplier`. If the selection changes while the call is in flight, a slow earlier response can overwrite the newer one. I'll capture `SelectedSupplier` before the call and drop the result if the selection has moved on, comparing by reference. Tests should check two things. A malformed-XML edit must leave `IsBusy` false. An out-of-order notes response must not replace the current supplier's notes.